In the festival profit grid tile icon, the field that holds the collected totals recorded per click is named as a stack, but it is actually a first-in, first-out queue. A doc comment has to warn readers about the mismatch. Please make the name match how it behaves, so future readers don't assume last-in, first-out ordering, and drop the apology from the comment.

FestivalProfitGridTileIcon keeps a Queue<long> called _collectAmountStack. On each click it enqueues the current _collectedAmount. When a flying currency lands, it dequeues the total recorded for that flight and passes it to UpdateCollectedAmount. Flights finish in click order, so FIFO is the correct behaviour. The wallet display is meant to lag behind fast clicks and catch up one landing at a time. Only the name is wrong, and the summary comment opens with "Despite its name" to make up for it. A future reader could easily "fix" the type to a Stack and reverse the display order. So I am renaming the field to _collectAmountQueue rather than changing the container to match the old name.

The field is private, so the rename only touches this file: the declaration, the constructor, the Enqueue where the click is handled, and the Dequeue in the landing path. I'll trim the comment down to the ordering guarantee it actually describes. Behaviour stays the same. A useful test is to click several times quickly and check that the wallet values appear in the same order the clicks were made as each flight lands.